The construction system's invisible anchor collider sits at the world origin on the default layer. Now that the owning player walks on a controller that casts against the world, that sphere can block or ground a player near the origin. The anchor should stay usable for construction without ever blocking player movement.

Today GameSetup creates the ConstructionManager's MagicalAnchorRaycastCollider as a bare "MagicalAnchor" GameObject with a SphereCollider. It keeps the default layer and sits at the origin. Elsewhere the player variants now get different controllers. The owner moves on CharacterControllerSlow, which also finds the ground material for footsteps. The server moves players on CharacterControllerFast and proxies use CharacterControllerSuperFast. A player spawned at or walking through the origin would therefore probably hit the anchor sphere, either as an obstacle or as the ground it reports.

I don't want to remove or disable the collider, because construction raycasts against it. Moving it somewhere far away is fragile. Instead I put it on layer 12, the ghosts' layer, which the world casts are meant not to include. I still need to check that the construction code's own casts include layer 12, or the anchor stops working. The test should walk the owner from the origin toward a rock at z = 3. It should stop at z between 1 and 1.55 with y near 0 and report grounded. Placed on top of the rock, it should report Stone as the ground material.